The broadcast-listener code for connectivity changes carries misspelled and misleading names: a class called IntentMontior, a public stopLitener method, and a listener class prefixed like an interface. These typos leak into callers and tests. The names should be spelled and chosen correctly so the API reads cleanly.

The helper has a private lazy initializer named getJ. It returns nothing, so the name reads like a getter and says nothing about what it does. I'd rename it to describe its job, creating the Java object once. The public stopLitener is a plain typo and should become stopListener. Outside this file, IntentMontior becomes IntentMonitor, and the nested IBroadcastListener becomes ConnectivityListener, because it is a concrete class, not an interface. It is also the only listener for connectivity changes.

This is a rename only. Behaviour stays the same, including the two quirks the comments already describe. The listener is set after registration, and stop throws if start never ran. Fixing those would be a separate change. Every caller needs updating: the monitor's stop call, the page state's field (montior becomes monitor) and its initState/dispose calls, and the test that constructs the monitor. The existing connectivity test should still pass under the new names.